When the bill validator fails to start and a payment is aborted, the coin acceptor is left open even though the payment never begins. Also, during a refund where the coin system has to be opened just to pay change, it can take in coins. Both should stop happening.

In the payment flow the coin system is activated first and then ActivateBillSystem is called. The comment says this returns null if the validator does not open, and we then carry on with coins only. When the setting selects MEI it throws instead, and that exception passes straight through with coinSystem still active, so the machine keeps accepting coins for a payment that has already failed. I want to catch the exception, call DeActivateSystems(coinSystem, null) since there is no bill system to close, and rethrow so callers see the same failure as before. A finally block would be wrong here because the normal path must keep the coin system open.

In the refund path, when coinSystem is null, it is opened with ActivateCoinSystem(false), and deactivate is set so it is closed afterwards. Passing true should open it with coin acceptance off, so nothing is taken in while change is paid out. I still need to confirm that the parameter means this in ActivateCoinSystem, and that no other callers depend on the old value. Tests should check two things: that a throwing bill activation leaves the coin system deactivated and the exception still reaches the caller, and that a refund which opens the coin system itself does not enable acceptance.